GetClosestLocation always puts the returned location east of the centre, even when the current location is west of it. As a result, western points get mirrored to the opposite side. The result should stay on the same side of the centre as the input, on the line through the centre.

Right now GetClosestLocation works out the slope of the line from centre to currentLocation. It picks a distance term of Region minus rand.Next(0, Region), which gives 1 to Region, and divides it by sqrt(1 + slope²) to get a longitude offset. That offset is always positive, so newLongitude is always greater than centre.longitude. newLatitude is then taken from the same slope. The point stays on the right line but lands on the wrong ray whenever the input is west of the centre, and the code comment states the east-side behaviour outright. The slope alone cannot tell the two directions apart.

I'll multiply the offset by a sign: -1 when currentLocation.longitude is below centre.longitude, otherwise 1. I'll also update the comment to match. Because the offset is never zero, the result never falls on the centre. If the input longitude equals the centre's, the slope divides by zero and the side defaults to east. That case is untouched here, though it probably needs a separate look. The latitude clamping that follows stays as it is. A test should check that an input west of the centre gives a result west of it, and that an input east of the centre gives a result east of it. Both results should lie on the same line through the centre.